The timer editing screen needs a way to save the timer and start it straight away, rather than saving and then starting it as a separate step. That action should be enabled and disabled under the same conditions as the plain save, including changes to the timer's name.

Right now the view model re-evaluates only SaveCommand. It does so in two places. One is a PropertyChanged handler on the view model itself. The other is a WhenAnyValue subscription on MyTimer.Name, which is needed because the name changes on the timer object and not on the view model. I'm adding a SaveAndPlayCommand, probably built from the same can-execute predicate as SaveCommand. If only SaveCommand gets refreshed, the new button's enabled state goes stale. For example, clearing the name would leave save-and-play tappable.

The simplest fix is to call ChangeCanExecute on both commands in each of those two places. I'm not adding a second subscription because that would duplicate the wiring. The command's construction, its execute handler and the bound button in the view still need their own changes, and I need to check how the screen hands off to playback. A test should check that editing MyTimer.Name, or any view-model property, raises CanExecuteChanged on both commands, and that both agree on whether they can run.